When editing a saved invoice, the stock-shortage warning adds back only the quantity typed on the current row. It should add back what the saved invoice actually held of that part. Otherwise the warning misfires or stays silent when the count is changed or the part appears on several lines.

Today, when `_EnableUpdate` is set, `mojodi_be_tedad` gets `Mtedad_kala` added to it. That is probably the count currently entered on the line. But stock from `PartCls.FindSumExist` was reduced by what the saved invoice recorded, not by whatever the user has just typed. If the user raises the count, the check adds back the new, larger number and overstates stock, so the warning can stay silent when it should fire. The reverse happens if the part sits on more than one line of the saved invoice: only one line's count is added back, so stock is understated and the warning can fire when it should not. I'll instead sum `Count` over the rows of `dtList` whose `PCode` matches the row's `PCode`. I'm assuming `dtList` holds the saved invoice lines; that still needs a look.

Two other places run the same check. One adds back the grid row's `Count` cell, the other adds it back behind a null/empty guard. Both need the same `dtList` sum so all three checks agree. A part missing from `dtList` should add back zero. A test should edit a saved invoice, raise a line's count above stock plus the saved quantity, and confirm the warning appears. It should also check a part split across two saved lines.